While following a traveler, the view is recentred on that traveler every tick in upkeep, even though traveler command handling already keeps the followed traveler in view. The view should be driven by one place only, so following a traveler does not fight with it or repaint needlessly.

Today upkeep calls setCursorTrain when m_bTrainLock is set and setCursorTraveler when m_bTravelerLock is set. It then sets m_bRepaint whenever either lock is active. The traveler case is already handled by execTravelerCmd, which keeps a followed traveler in view. So the per-tick setCursorTraveler call duplicates that work, and it may well move the cursor differently from what the command handling just set. I drop the traveler branch from upkeep and leave a short comment pointing to execTravelerCmd. I don't add a guard, because that would keep two owners of the same cursor.

The train lock keeps its behaviour: setCursorTrain runs and m_bRepaint is set, now both inside one braced block under m_bTrainLock. Repainting during a traveler lock then depends on execTravelerCmd or other code, and I still need to check that path. The summary comment above upkeep should say "the followed train" instead of the cursor locks. A test should show that a traveler lock alone no longer moves the cursor from upkeep, and that a train lock still recentres and repaints.